Holding the upgrade button fills the defense bar far too fast, so an upgrade is over in a handful of steps. Also, a player whose coins exactly cover one step gets "no coins" instead of being charged. The bar should fill more gradually, and spending down to zero should be allowed.

Right now each held step in UpgradeUI subtracts ncs/50 coins and then adds 0.06 to defenseSlider. So a full bar takes about 17 steps but charges only 17/50 of the level's total, and the bar and the price drift apart. The coin check uses `curCoins<=0`, which means a payment that would leave exactly zero is refused. That is why the "last 10 coins" case never goes through.

I'll change the step to 0.02, so fifty steps at ncs/50 each cost about the whole level price. I'll change the check to `curCoins<0` so the balance can reach zero. UpgradeTjUI and RoleUpdate have the same logic and need the same edit, including the RoleUpdate comment. Tests that assume 17 holds or 0.24/0.3 slider values must switch to 51 holds, 0.08/0.1 and the matching coin figures. One more thing: float accumulation of 0.02 might not hit exactly 1.0 at step 50. The tests should pin down which step actually completes the level, since the `>=1.0f` check decides it.